Ray intersection against the hemisphere (half-sphere) shape reports hits that lie behind the ray origin. A ray pointing away from the dome can still register a hit. Only intersections in front of the origin, along the ray direction, should count, so that picking and other ray queries stay correct.

The intersection routine solves the quadratic for the sphere and gets two roots, t1 and then t2 = (-b + d) / c. For each root it computes the y coordinate of the hit point and accepts the root if y is at or above zero, which is the front half of the shape. The root is never checked against zero. A negative t1 or t2 therefore produces a hit point behind the origin, and that point is accepted whenever its y happens to be non-negative. That is the cause of the phantom hits.

The simplest fix is to add t1 >= 0.0f and t2 >= 0.0f to the existing y tests, next to the hemisphere clip. Then a rejected t1 falls through to the t2 case, which covers an origin inside the sphere. I am not changing the discriminant handling or how the hit is built. A test should fire a ray away from the dome and expect a miss, and fire a ray from inside the sphere and expect a hit at t2.